The adding-marks dialog has two problems. If two students in a class share the same first name and surname, both marks end up on the first student and the second student gets none. If the class has no subjects yet, Save can still be pressed, and saving then fails because no subject is selected.

Each student, including namesakes, should receive exactly the mark entered for them. Save should stay disabled until a subject exists and is selected. Whenever a pending mark is removed, the student should be available again under their own id.

Today the dialog loads the class's students sorted by surname into the combo as "name surname" and keeps a parallel StudentsList of Student structs pairing each id with that display text. When a mark is added, the code walks StudentsList looking for the entry whose name matches the combo text. It moves that student into the Marks store with their id and takes the row out of the combo. StudentsList itself is never touched. A second "Jan Kos" therefore matches the same first entry, and both pending rows carry the first student's id. The existing comment even admits that namesakes cannot be told apart. The save path indexes SubjectsList[Subjects.Active], and with no subjects Active is -1, so the indexer throws. The comment says so, yet SaveMarksBtn is enabled purely on whether Marks has rows.

One fix would be to stop matching on text altogether and store ids in the combo model. The file's contract, though, is that the name is the only key linking a combo row to its id, and every path uses AppendText. The smaller change keeps StudentsList in step with the combo so that it holds only the students currently offered. Once a match is used, I remove that Student from the list, right before the existing break, so modifying the collection inside the foreach is harmless. The next lookup for the same text then finds the namesake. Student is a struct, so Remove compares by value; two namesakes differ by id, and only the one used is dropped.

The other half is giving the student back whenever a pending row returns to the combo. That happens in on_RemoveBtn_clicked and in the loop that pulls rows off the front of Marks and appends their names to Students. In both places I add a new Student built from the row's id (column 0) and name (column 1), and I do it before the row is removed, while the iterator is still valid. Order in StudentsList no longer matches the combo, but lookups go by name, so that does not matter. Which of two identical combo entries disappears also does not matter, since their text is the same. The comments on Student and on the loading code need updating to describe this.

For Save, I add Subjects.Active >= 0 to the sensitivity check both after adding a mark and after removing one, and I update the comments in the save path and on the remove handler. I should check whether anything else in the file sets SaveMarksBtn.Sensitive, since any such place would need the same condition.

A test should create a class holding two "Jan Kos" students and no subject. It adds both with marks 5 and 3 and asserts Save is insensitive, then removes one row and asserts Save is still insensitive before cancelling. It then adds a subject, opens the dialog again, adds both and saves, and asserts that each student id has exactly one mark row.